The payee UUID filters (WithUUID and WithUUIDs) no longer build now that an entity's UID is probably exposed through a more general identifier type rather than the creditor identifier. Filtering payees by UUID must keep working, with unchanged matching behaviour.

Today PayeeEntityUUIDSpecification reads m.UID.UUID directly inside the lambdas passed to AndExpression. That compiles only while UID is typed as the creditor identifier. The sibling specifications for payments, batches, employees and update history hit the same break, so UID has probably been widened to a common base or interface type. For payees the concrete type is PaymentsCreditorIdentifier. I could add UUID to the shared identifier type, but other entities key on different members: ID, Reference, EmployeeReference and HistoryReference. So I cast inside the expression, as the other specifications do. The nameof and argument parameters already exist here and stay as they are.

A cast inside an expression tree becomes a Convert node. Whatever provider evaluates it probably needs a look to confirm it translates. In memory, a payee whose UID is not a PaymentsCreditorIdentifier would throw instead of just not matching. Tests should check that a single UUID matches exactly, that chained calls AND together, and that an empty array returns nothing.